Adding or removing just one or a few map objects on a layer is clumsy. Callers must wrap them in an array or list first. They should be able to pass the objects straight in, while existing calls that hand over a whole collection keep working unchanged.

Right now AddMapObjects and RemoveAndDeleteMapObjects take a plain IEnumerable<MapObject>. Any call site with a single object has to build a throwaway array or list just to satisfy the signature. The simplest fix is to mark both parameters as params IEnumerable<MapObject>, since params collections accept IEnumerable<T> parameters. I prefer this over adding single-object overloads beside each method, because the bodies stay shared and there is no second entry point to keep in sync. The existing materialisation with mapObjects as MapObject[] ?? mapObjects.ToArray() still works, whatever collection the compiler builds for expanded arguments.

This relies on params collections, which need a recent C# language version. I still need to check that the project's compiler settings allow it. Callers that pass a collection bind in normal form, so they behave as before. Calling with no arguments now compiles and passes an empty sequence. I should check that this is harmless in both methods: RemoveAndDeleteMapObjects clears _removedCache first, and AddMapObjects ends by calling CountMapObjects. Afterwards I can probably simplify the call sites that wrap a single object. Tests should pin down three cases: one object passed directly is added or removed, several objects passed directly are all handled, and an existing collection argument gives the same result as before.